The castle placement check compares grid coordinates against enum members that name castle pieces and units, such as the wood wall, a defender captain command, the medium rocks and a guard house. Those members only happen to have the right numeric values: 33, 85, 55, 56 and 62. A reader cannot tell from the code that these are map bounds, and reordering or extending the piece enum would silently move the buildable area and the central rock exclusion. The checks should state the coordinate limits plainly and keep exactly the same placement behaviour.

The validity check for placing castle pieces and troops takes a corner position and a piece size and tests them against several boundaries. For tunnels it rejects a position that lies inside the wall area, from 33 up to but not including 85 on both axes. For solid pieces it rejects a corner below 33 on either axis, and a far edge (corner plus size minus one) at 85 or beyond. It then loops over every covered cell and rejects the piece if any cell falls in the 55..62 block on both axes. Troops get the same outer bounds, but their exclusion zone is the smaller 56..61 block, with exceptions for the jetty cells around rows 58 and 59.

All of these numbers are currently written as enum members: CASTLE_PIECE_WOOD_WALL stands for 33, CASTLE_UNIT_DEFENDER_CAPTAIN_COMMAND1 for 85, CASTLE_PIECE_ROCK_MEDIUM_1 for 55, CASTLE_PIECE_ROCK_MEDIUM_2 for 56 and CASTLE_PIECE_GUARD_HOUSE_4_GFXONLY for 62. The existing comment even has to explain that 55 comes from a rock piece. The piece identifiers have nothing to do with coordinates, so the code is misleading, and any edit to that enum would quietly change the playable area. The literals 58, 59 and 63 sit right beside them, which makes the mixture harder to follow.

I will write the plain numbers in place of those members. Named constants for the grid bounds are the other obvious option, and they would read better in the long run. I am keeping this step small: it only has to remove the false dependency on the enum, and it stays easy to check by value. The comments already explain each range, with the worked example of a size-3 piece at 82 passing and at 83 failing, so the bare numbers still make sense. I will shorten the rock comment so it no longer points back to the enum.

The values must match exactly, or placement changes in subtle ways. I will substitute 33, 85, 55, 56 and 62 one for one and leave every comparison operator alone. That keeps the inclusive lower bounds, the exclusive upper bounds, the 63 upper limit of the piece exclusion block, and the 56..59 and 58..59 jetty exceptions unchanged. In the jetty condition, the lower x bound is also the 56 member, so it becomes 56 like the rest. I should confirm the current enum values once before editing. If any of them differs from what the comments and the surrounding literals imply, then today's behaviour is whatever the enum says, and I need to preserve that value rather than the one the comments suggest.

Nothing else in this file has to change. The enum itself stays as it is, since other code probably uses those members as real piece and unit identifiers. Elsewhere in the project there may be other places that borrow enum members as coordinates, and those still need a look.

A test should pin the boundaries on both sides. A solid piece at corner 32 fails and at 33 passes. A size-3 piece at 82 passes and at 83 fails. A piece covering any cell from 55 to 62 on both axes fails. A troop at 55 or 62 passes, but at 56 through 61 it fails, except on the jetty cells. A tunnel inside 33..84 fails. Running the same cases before and after the edit should give identical results.